Several report data classes in the voice report area lack members that the report-building code reads and writes. VoiceSource has no TRSF counters, count or name. VoiceDomainDay has no domain, date or call and flow counters. The per-department chat tally has no domain or flow counters. As a result, the report pieces that fill and read these records do not build. Each class should carry every member its callers use, with types that fit how the callers use them, so the voice, domain and department reports compile and fill their values again.

Right now VoiceSource and VoiceDomainDay hold little beyond their parameterless constructors. The department tally holds hcount, jcount and the turneffect dictionary. The report pieces that build these records refer to much more: TRSF020 through TRSF210, cnt and name on VoiceSource; TDomain, TStatDate, TheDay, logDate, the has* flags, the mo*/mt* sums and the i* connection and flow counters on VoiceDomainDay; and TDomain plus the same i* counters on the department tally. No declaration of these classes holds those members, so every caller that touches them fails to compile.

I am adding plain public auto-properties, one per member the callers use. I pick each type from the calling code: int for counts and flags, DateTime for anything assigned or compared as a date, and string for TDomain, SectionIndex and name. I could rewrite each caller to use the few members that already exist, or pass loose values through a dictionary. That would change report logic in many places, and those places are what the reports rely on. Extending the data classes keeps the callers as they are and confines the change to declarations. The same applies across the other report classes changing alongside, including the voice-source day record, the chat day/time record and the flux records.

Partial classes need care. VoiceTime is partial, and DepartmentChat is becoming partial elsewhere. If one of these classes has another part, a member added here must not also be declared in that part, or the build fails with a duplicate definition. I still need to check that for each class. The TRSF names and cnt/name also show up on a different class in another file, which is fine because it is a separate type. Type guesses are the other risk: if any caller assigns a long, double or nullable value, an int or DateTime property will not accept it, so I will recheck the assignments. Unset values fall back to defaults: zero counts, DateTime.MinValue dates and null strings. Any report that formats these must cope with that.

A test should first confirm that the project builds. It should then run a report piece that fills VoiceDomainDay and VoiceSource and check that the values it writes read back unchanged, with special attention to the date fields and TDomain.